The card-drag component's start and stop methods carry opaque names, `ofq` and `ofr`. Callers in the point game cannot tell which one plays the drag animation and which one ends it. The methods should have names that say what they do, so the squeeze-card flow can be read and maintained without guessing.

In this file, `m_CardDragScp` calls `ofq()` once, just before waiting `_CARD_FOURTH_WAIT_CLICK_TIME_`. That call sits under the comment about playing the drag timing. It calls `ofr()` after the wait, and again on three other paths: the click-handled branch that clears `_bIsDragCardClick`, the reset path before stopping `_cardFourthCor`, and the setup that rewires `onClick` to `cardocClick`. From that usage, `ofq` opens the card for dragging and `ofr` closes it. I'm naming them `OpenCard` and `CloseCard` on the drag component, and the calls here change to match. Nothing else moves: the same calls run, in the same order and under the same null checks.

This is a rename, so every caller has to move with it or the build breaks. `UIPointPlayerPoker` calls both methods on `UIPointDragCard` in its cuopai coroutine, and it gets the same rename alongside other opaque names. I still need to search the project for any remaining `ofq`/`ofr` references, including any reached by reflection or by string, and check whether `m_CardDragScp` here is that same `UIPointDragCard` type. No new test is needed beyond compiling cleanly and confirming the fourth-card drag still opens and closes as before.